With variable poly delay on, the corner delay for a turn sharper than 180° in raw angle difference comes out wrong. Everything past 180 is folded by subtracting 180, so a 190° difference is treated as a 10° turn and gets almost no delay. Sharp reversals need the delay their real turn calls for.

In the corner-delay code, when the angle difference between two segments is above 180.0, it does dAngleDiff -= 180.0 and passes the result to CalcScaleDelay, then scales by siLongPolyDelay into Parameters[5]. The comment's own example, 270 becoming 90, only works by chance. The real turn for a difference d above 180 is 360 − d, so 190 should become 170, not 10. For sharp turns the current code gives close to the smallest delay instead of close to the largest. I'll change the fold to dAngleDiff = 360.0 − dAngleDiff. That keeps the comment's 270-to-90 example true, matches the folding the comment describes, and leaves differences at or below 180 alone.

The test should build a path that turns about 170° and then about 80°: a jump to (1000,0), then marks to (1000,1000), (1174,15) and (2000,15), with poly delay 100. It should assert Parameters[5] on the two corner commands equals 100·(1−cos) truncated: 198 and 82. That way it catches both the near-reversal and an ordinary turn.